Business assemblies are only looked for in the exe folder, so the configured BusinessAssembliesPath has no effect and DLLs kept in a subfolder are never loaded. Also, after one load failure the half-filled list is kept for good. Loading should honour the configured path and retry after a failure.

Right now the lazy getter builds businessAssemblies by listing files that match BusinessAssembliesBasename followed by "*.dll" in Tools.GetExePath(). BusinessAssembliesPath is ignored, even though it exists to say where those DLLs live. The entry assembly is then added last. If any load throws, the catch wraps only the message and rethrows. The field is already non-null at that point, so later reads skip the null check and quietly return a partial list.

I'll combine the exe path with BusinessAssembliesPath through Path.Combine. That keeps the path relative to the exe folder, and an empty value probably still means the exe folder itself. In the catch I'll set businessAssemblies back to null before rethrowing, so the next read starts over. I won't catch per file and skip the bad one, because that would hide the failure.

Tests should check that DLLs in the subfolder are found and that a read after a failed load tries again. Whatever sets BusinessAssembliesPath and the deployment layout still need a look. Directory.GetFiles probably throws if the folder is missing, and that now also resets the list.